In the 時時彩 play panel, saving a program does not reliably record the play method the user actually picked. A program saved with 組六包號, for example, should carry that method's id, because automatic betting takes the method from the saved program. Opening saved programs one after another should also rebuild the panel for each program: its own play class, play and method, and only its own numbers. Today the panel can keep showing whatever the previous program left there. Each program must bet and display exactly as it was saved.

Today `ProduceAlwaysColorPlay` fills the type combo with the title's groups and creates the play object. Nothing links the method the user then chooses to the program's play position. That position is the three combos `comboLocationBin1..3`, holding title, group and method, and it is probably what the save turns into `stMethodID`. If those combos keep an earlier or default value, the saved `[BET_PLAY_METHODID]` points at the wrong method, so betting uses the wrong play. Loading has a related gap. It takes the play class from grid column 3 and never rebuilds the panel for the program being opened, so numbers and method from the last program stay on screen.

I will rename the existing builder to `NewAlwaysColorPlay` and wrap it with a new `ProduceAlwaysColorPlay`. The wrapper picks the combo that holds the method for this class and title. That is `cboPlayMethod` for 號碼轉換, and for the other classes it is `cboStarsGroup` for 四星, `cboTabSecondNavigationPlayer` for 定位膽, `cboPlayGame` for 大小單雙, and `cboPlayParameter` for everything else. The wrapper keeps that combo in an internal field so the loader can select the saved method on it. It also hooks `SelectedIndexChanged` so the location combos follow the method whenever it changes, and syncs once right away. I prefer this to patching the values at save time: the location stays correct whether the method changes by a user click or by a program being opened. The loader side reads the play class from the saved project (`stProjectName`) instead of the grid column. It sets `cboPlayClass`, calls `ProducePlay` with the saved title, and then selects `stMethodName` on the stored combo.

Edge cases. A title without a play of this class gives a null play, so the stored combo must be null too and nothing is hooked. A method name can appear under more than one menu in `app_menu`. I prefer the menu whose title matches the current one and fall back to the first match. If no menu has the method, I leave the location combos alone. I call `ProgramSetControls()` before reading, which probably makes sure the location combos are in place. If the method combos survive between calls to `ProducePlay`, the handlers would stack up, so whether they are recreated each time still needs a look.

A test should save a 隨機號碼 program with 組六包號 and assert two things: the program file contains the method id from `P_RW_ND_ST_PROJECT_LOTTERY_METHOD["1007"]["後三後三組六包號"]`, and the project list entry holds the same id. It should then save a second program with 後三複式 and open the programs in turn (A, then B, then A again). Each time it should check that `cboPlayParameter` and the ticked numbers belong to that program alone, with no alerts raised.